The translation code still carries the old Torlafen/TordaFen naming, and it is not even consistent. This class sits in the TordaFen namespace, while other consumers import TorlafenCore. Its vocabulary, entry, array and buffer types all use the Torlafen prefix. We want the whole core to move to the Alfa branding. Callers should reference the AlfaCore namespace and types such as AlfaVocabulary and AlfaBuffer, and no old names should remain. Export and import of translation files must keep working exactly as before, so previously saved files still load.

LocTr is declared in namespace TordaFen. CreateTable walks a TorlafenVocabulary, keys each translated TorlafenVocEntry by culture plus source, and runs the text through Tr.PreprocessString. SaveIntoFile takes a TorlafenVocabularyArray. It deletes any existing output first, because OpenWrite does not truncate, and then writes the record count and the pairs through a TorlafenBuffer. The loader reads the whole file back into a TorlafenBuffer. None of this logic is wrong. The problem is naming: the namespace and the type prefixes no longer match the branding, and some consumers already import TorlafenCore instead of TordaFen.

I am doing a straight rename rather than leaving forwarding aliases or a second namespace. Aliases would keep both names alive and carry the current inconsistency forward. Here that means the namespace becomes AlfaCore and every Torlafen type reference becomes its Alfa counterpart. Control flow, the delete-before-write step, the record layout and the read loop stay untouched. The binary format does not change, so files exported earlier still parse.

The rename has to land across the project at the same time, or the build breaks. That covers the translation cache, the translation manager, the designers that import the namespace, and the declarations of the renamed types themselves. The translation manager also refers to database objects, such as the automatic instance vocabulary table, that are being renamed too. Those still need a look against the actual schema. Tests should check that the solution compiles with no Torlafen or TordaFen identifiers left. A save/load round trip through SaveIntoFile and the loader should produce the same translations. A file written before the rename should still load correctly.